The checkout dialog still points at the old PicSure payment client and its data objects, but the payment client is now VelsaVia. Checkout should charge the selected card through the VelsaVia client, so that paying from the dialog builds and works again.

Right now the dialog imports PicSure.DataObjects and PicSureClient. The pay handler first disables button3 so a second click cannot start another charge. It then creates a PicSureComClient and fills a PicSure.DataObjects.ChargeInfo with cardIndex from the selected card's CardPicServerId and amount from paymentDetails.TotalPurchase. The client and its data objects now live under VelsaViaClient and VelsaVia.DataObjects; the tests already use VelsaViaComClient. So the fix is to point the usings, the client type and the data object at those names.

I keep ChargeInfo fully qualified rather than shortening it. ZenriLor.Controls now has its own ChargeInfo control for the item lines, and both namespaces are imported, so the bare name would be ambiguous. The dialog's own name, PicSureCheckoutDialog, and the CardPicServerId field stay as they are; only the library references move. Other files that still name the PicSure client namespaces probably need a look too.

A test should open the dialog with two items and check three things. The item lines and the tax line render, the final total shows $32.40, and clicking button3 on a declined charge brings up "Payment Error".